Several local variables in the cooler code have names that hide what they hold. The cooler's container is called `c2`, and the parsed "fresh until" timestamp on a fish item is called `has`, which reads like a boolean even though it holds a number that gets compared with a time. Rename these so the code says what it means. Behaviour must not change in any way. The point is to make later work on coolers and fish freshness easier to read and review.

Two places in the cooler setup need new names. When a cooler is placed, the `Container` component sits in `c2`, and the code sets its name, size, privacy, guard-stone check, open/closed effects and default items. The piece then copies `c2.m_name`. I will call it `container`; nothing else in that scope uses that name. In the chill loop, `has` gets the value from `m_customData` under `FreshKey`, parsed as a double with the invariant culture. It falls back to 0 when the key is missing or the text does not parse. The loop then skips the item if `has > wanted - 60`. That is a deadline, so `freshUntil` fits. I keep the ternary, the parse flags and the comparison exactly as they are. I also leave the inner `s` and `n` alone, because they are only used inside the one expression.

I am not restructuring anything here. Pulling the parse into a helper would be tidier, but it goes beyond a rename, and I want the review to be easy to check by eye. The same kind of cleanup is happening in the other files (`note`, `tooBigAnswer`, `fishFx`, `oceanish` and so on), so this is part of a wider naming pass. No test should change outcome. Existing behaviour such as the 60-second threshold and the zero fallback should hold as it is, and a build confirms that no reference was missed.